On Mono, directory searches sometimes fail with a NullReferenceException even though all results were already read. The exception happens while the LDAP connection is being torn down. Searches should return their results reliably instead of failing at cleanup.

The private Search method opens an entry for baseDn and builds a DirectorySearcher with a PageSize of 1000. It materializes FindAll into a list, and all of this sits inside nested using blocks. When the searcher's using block disposes it, Mono's LDAP client sometimes throws a NullReferenceException. That probably happens because its reader thread has already closed the connection. By then the list is fully built, so the failure throws away a good result.

I will keep the using blocks for the entry and the results. The searcher moves out of its using block and is disposed by hand in a finally block. I catch only NullReferenceException, only around that Dispose call, so other disposal errors and real search errors still surface. Catching it around the whole search would hide real failures. A test should check that results come back when disposal throws, and that an exception from FindAll itself still propagates.